In LoadOne, the parsed product type is stored in a variable named for the product code and vice versa. A comment explains that the values still reach the right place, but the naming invites a wrong "fix" later. Variable names should match what they hold, and loading behaviour must stay exactly the same.

Right now LoadOne parses productType into productCodeInt and productCode into productTypeInt. It then passes them to Start in the order productCodeInt, productTypeInt. The comment says Start expects vendor, productType, productCode, so each value lands on the right parameter. The code works, but only because two mistakes cancel out. Anyone who trusts the names and reorders the call, or reuses the variables elsewhere, would swap type and code. Keeping a comment that defends the swap is worse than removing the swap. I will name each variable after what it holds, pass them to Start in the same effective order, and drop the apologetic comment. I should still confirm Start's parameter order directly instead of relying on that comment.

The zero check multiplies all three values as a long, so reordering the factors changes nothing. The comment about 0 meaning missing or invalid input, and about overflow, stays. No other file needs to change. A test should load a vendor with distinct type and code values, where swapping them would find different or no entries. It should check that the count and the result are the same before and after the change. It should also confirm that a zero or unparsable part still returns false with a count of 0.